The background job runs data sync, location upload and temperature tracking inside a fire-and-forget async task. If any step throws, the exception goes nowhere. It isn't logged, and the job is never reported as finished, so the system keeps treating it as running. Failures should be logged and the job should always end cleanly.

Right now OnStartJob starts the work with Task.Factory.StartNew over an async lambda and never observes the task it returns. That lambda awaits ISyncService.RunOnce, IGeolocationServerSync.SyncAsync(false) and ITemperatureTrackingService.RunOnce in order, logs after each one, and then calls JobFinished(jobParams, false). The outer try/catch only covers the synchronous part of starting the task, so it can't see an exception thrown later inside the lambda. When one of the services throws, the rest of the steps are skipped, JobFinished is never called, and the exception never reaches joblog.

I'll put a try/catch inside the lambda itself. That's the only place that runs after the awaits. The catch logs the exception message with the tag under "OnStartJob", matching the existing log calls, and then calls JobFinished(jobParams, false). Keeping the false stays consistent with the success path: no backoff retry, and the next scheduled run handles it. A failure in an early step still skips the later steps, which matches the intended behaviour of ending the run. A test should make one service throw and check that exactly one log entry is written and JobFinished is called once with false.